Inserting or updating a row whose primary-key column or property is declared last produces broken SQL. The INSERT ends with a stray comma before the closing parenthesis, and the UPDATE's SET list ends with a trailing comma. Separately, updating a DataRow treats any column whose name happens to sit inside the key name (for example "D" inside "ID") as part of the key. That column lands in the WHERE clause instead of being updated. Models and DataTables should insert and update correctly wherever the key is declared, and only the actual key column should select the row.

Both InsertSql overloads skip the primary key, but they decide whether to append ", " by comparing against the last entry of the full list. For properties this is infos.Last(). For the DataRow overload it is the name of the table's final column. When the key is that last entry, the real last emitted column still gets a comma, and the statement ends in ", )". The UpdateSql overloads have the same flaw. Keys are routed into WHERE and have their comma stripped by Replace(",", ""), but the last SET item still ends with a comma whenever a key comes last. The DataRow UpdateSql also uses primaryKey.Contains(column.ColumnName) on a string, which is a substring test. That is how "D" ends up treated as a key when the key is "ID".

The fix I want is to compute the separator against the last non-key entry, not the last entry overall. For the inserts that means Last with a predicate excluding the key. For the DataRow overloads I cast Columns to DataColumn and compare the column objects themselves. For the generic update, primaryKey is an array, so "non-key" there means not contained in it. In the DataRow update I use LastOrDefault because every column is visited, and a table made only of key columns should not throw. In that case nothing matches, every column gets a comma, and Replace cleans up the WHERE parts. The inserts keep Last, so a row with nothing but a key would throw there. That is probably acceptable, since such an insert has no columns anyway. In the DataRow update I also replace the substring test with an exact name comparison. Rescanning the list on every iteration is quadratic, but column counts are small.

The other database implementation has the same Last() pattern in its update and insert builders, so it needs the matching change. Tests should cover a model with its key declared last, doing an insert followed by an update. They should also cover a DataTable with the key column last and a column "D" that an update changes, with its new value asserted. Both should run on SQLCompact and MySQL.